The plugin's tests barely go beyond checking that the config file is written and the load message is logged. Nothing checks how the whispers actually behave, so a regression could slip through unnoticed. Examples include wrong timing, the overlay not fading, sound playing too loud, or whispers firing for non-dagger items. I want tests covering the behaviour players see and hear: the one-time volume migration, the pickup line, first-whisper delay and interval, drop reset, the master switch, missing feed, overlay look and fonts, the generated sound, the minimum delays, teammate naming, and which items count as daggers.

The test class already has the scaffolding I need. There is a config loader, a way to put an item into a slot, a frame runner, a list of played sounds, the notification feed and the drawn GUI calls. There are also helpers that collect whispers with timestamps and pull out the name substituted into a line. The existing tests use only a small part of this. One checks that "Enabled = True" is written twice to the config and that "Ritual Dagger Whispers v1.3.0 loaded." is logged. So the actual whisper loop, overlay and audio are untested. I plan to add one focused test per observable behaviour, driven through the same harness, without touching the plugin itself.

For config, I want to pin down the volume migration. An old file with Volume = 0.8 should be rewritten to 0.22 and marked VolumeMigratedToSoft = True. After a reset, a user-set 0.5 must survive and be the volume actually played. A second case loads Volume = 1.7, and every played sound should still come out at 1, so the clamp is fixed too. The clip itself should be checked: 33075 samples at 22050 Hz, mono, peaking at 0.8. Pitch should stay within 0.9 to 1.1 and take more than one value across a minute of whispers. When sound is disabled at load, no AudioSource should exist on the plugin object, but the text notification should still appear.

Timing needs the most care. Pickup should produce exactly one line from WhisperLines.EnPickup on that frame, one overlay string wrapped in « », and one sound. Later whispers should arrive after FirstWhisperDelaySeconds and then every IntervalSeconds. I allow a small window, about one frame at the 0.05 step, rather than an exact equality. Delays of 0 or negative values should be raised to two seconds, giving whispers at 0.05, 2.05, 4.05 and 6.05. Lines should end in "..." only past 90 seconds of holding. Dropping the dagger should clear the overlay immediately and reset both the pickup line and that escalation count.

Naming is an edge case. Named teammates should be the only names filled in. "someone" should appear when NameAllies is off, or when the only teammate has an empty name. Because line choice is random, I collect whispers over a long run and use Contains or All, not exact sequences.

The overlay checks are concrete. I'll check the alpha of 0.95, a gold red channel of 0.94, the text rect, and a shadow offset by one and two pixels. I'll also check two one-pixel-high texture rules and the "Old English Text MT" font. The fade should sit near half alpha partway through the last second and a half, and the overlay should be gone after that. Font settings should map "serif" to Georgia and "Default" to Arial, and UseOverlay = false should draw nothing. Running with no feed, or with notifications turned off, should still show the overlay and play the sound.

Finally, item detection should be case-insensitive on the name "dagger" and should work in both the temporary slot and item slots. A rope should produce no notifications, and a dagger should produce exactly two over ten seconds. The master Enabled switch being false should yield no notifications, draws or sounds. If any of these fail against the current plugin, that points at real behaviour to inspect rather than something to loosen in the test.